In the number-rolling component, two things misbehave when stepping the value. First, when looping is off and a step pushes the value past the maximum or below the minimum, the value is clamped, but the displayed text is not refreshed and no change event fires. Second, every step snaps the three text boxes back to fixed previous/current/next roles. The box that was just shown may then not be treated as current. The clamped value should display and notify normally, and each animation should start from the box actually on screen.

Right now the range check in the value update clamps `currentValue` to `maxValue` or `minValue` when `valueAutoLoop` is false and then returns straight away. Everything after the check never runs: the text rewrite and the event. So a user who holds the key at the limit, or whose value jumps past it, sees stale text. I'm removing only those two early returns and leaving the clamp in place. That way a clamped value goes through the same path as any in-range value. The looping branches stay as they are, so with 0..9, a 10 wraps to 0 and a -1 wraps to 9. The comments above both checks need updating so they stop saying the method stops there.

The second fix is in the animation prep after `StopFrameAnimation()`. The method currently hard-codes `curIndex = 1`, `preIndex = 0` and `nextIndex = 2`, but the previous step may have rotated which box is visible. I'll keep `curIndex` as it is and take its neighbours modulo 3: previous is (curIndex+2)%3 and next is (curIndex+1)%3. A test should check that a clamped step updates the text and fires the event. A second test should run several steps in a row and check that the visible box stays current each time.